In the Lucky info-tab test, a two-part explanatory comment is split into trailing end-of-line comments across a method chain. It reads as if each half describes a different call and misleads readers. The note should read as one clear statement of the test's setup.

In the Lucky test, the statement that gets the InfoPageController and sets "TableContent" to the contentMain RectTransform carries a comment split over two lines. The first half, "content set in the Inspector,", trails the GetComponent call. The second half, "a first reply with no rows", trails the Set call. That second half really describes the later dispatch of "LC_INFO_RESULT" with an empty Result array, not the Set line it sits beside. Readers pair each half with the wrong code.

I'll merge both halves into one full-sentence comment placed above the statement, then keep the chain on two plain lines. I could move the "no rows" note down to the dispatch instead, but the single sentence keeps the setup intent in one place and changes the least. This is comment and layout only. The calls, their order, the tab selection, the dispatched payload and the Click stay identical, so behaviour doesn't change and no new test is needed.